The tooltip service, the InfoCenter host and the quick access toolbar wrappers only record state today. Their static Instance is never set when they are constructed, and releasing one just drops its implementation. Now that these implementations drive real WPF and InfoCenter objects (an open tooltip, palette manager event handlers, the toolbar's position), the shell needs to create each wrapper once, the same way it already creates the status bar, and reach it through Instance. Releasing a wrapper should also let go of what its implementation holds, not just forget it.

At the moment each of the three wrappers builds its implementation in a field initializer. That means plain construction creates an ImpAirSynToolTipService, InfoCenterHostImp or CQuickAccessToolBarImp, but nothing assigns the static Instance that GetInstance and the other static paths depend on. Release sets implementation to null and does nothing else. That was harmless while the imps were state holders. Now the InfoCenterHostImp constructor subscribes to about nine PaletteMgr events and takes the InfoCenter toolbar host, and the tooltip imp owns a live WPF ToolTip. Dropping the reference would leave handlers attached and a tooltip possibly open.

I'll follow the pattern CApplicationStatusBar already uses: a static factory that sets Instance and then creates the implementation, so the shell has one way in. The field initializer goes away, so a bare constructor no longer triggers the imp's side effects. I'm keeping the factory over a constructor that assigns Instance so that the order stays explicit. Release first calls the imp's own Release, then nulls the field. Each imp needs that Release to detach its handlers, close its tooltip or drop its host. Where an imp doesn't have one yet, I still need to check and add it. The factory is meant to be called once; a second call would attach the handlers a second time.

Callers also have to move over. The shell should use the factory, and the tests should stop constructing these classes directly. The tests should check that after creation the palette manager's SearchLocationClicked handler is attached. They should also check that SetPosition(true) through Instance reaches ComponentManager.QuickAccessToolBar.IsAboveRibbon, and that LoadItems still merges the saved QAT file into the standard commands.